When a schematic output window has been moved away from the top-left of the main window, Copy gives a clipped corner of it instead of the whole window. The copied image should always show the full window below the title bar, wherever the window sits.

The screenshot routine in CycleOutFrm0 renders the form with DrawToBitmap into a bitmap sized Me.Bounds.Width by Me.Bounds.Height, but it passes Me.Bounds itself as the target rectangle. Bounds is in the parent's coordinates, so once the form is moved, its Left and Top shift the drawing inside the bitmap and part of it falls off the edge. The crop rectangle has the same fault: it starts at Bounds.Left and Bounds.Top + TitleBarHeight. The result is a partly transparent or missing region, worst in the bottom-right. Both rectangles should be in the bitmap's own coordinates, starting at 0,0, with the crop beginning at 0, TitleBarHeight. Widths, heights and the border arithmetic stay the same.

CycleOutFrm1, CycleOutFrm2 and CycleOutFrm3 have the same pattern in their own screenshot code, so I fix them the same way rather than fixing just one window. A test should open a schematic, move it to a location such as 150,100, take the shot, and check that the bottom-right pixel is opaque (alpha 255). Under Mono the clipboard image doesn't come back, so the test probably has to call the private screenshot method through reflection instead of going through Copy.